The video-playing script is cluttered with noise that makes it harder to read and maintain. There are redundant parentheses around log arguments and conditions, and an unnecessary cast when assigning the movie to the plane's material. In the scene-loading method, a throwaway local boolean exists only so a flag can be compared against true. The script should read cleanly and idiomatically while behaving exactly as it does now: the same log messages, the same music stop, the same silent-playback rule, and the same choice between the transition scene and the next scene.

Right now Start logs the movie file name, stops the game music, and assigns movie to the plane's material texture through an explicit "as Texture" cast. It plays the movie, adds an AudioSource if none exists, and returns early when the "Sfx" preference is at or below 0. In nextSceneLoad, a local transitionRequired is set to true and used only to compare NewGameEventHandler.leaveForKreso_chapter1Text against true. Beyond that, several conditions and Debug.Log calls are wrapped in doubled or tripled parentheses. Nothing here is broken. It is just hard to read.

My plan is a behaviour-preserving cleanup. I'll strip the extra parentheses in the log calls and in the Sfx and null checks. I'll drop the cast on movie, since the assignment to mainTexture already accepts a movie texture as a Texture; I should confirm the field's declared type still compiles without it. I'll remove transitionRequired and test leaveForKreso_chapter1Text directly. Comparing a bool to true is the same as the bool itself, so the condition still needs both the scene-name equality and the chapter1Text flag. This assumes leaveForKreso_chapter1Text is a plain bool, which the existing equality with a bool local suggests. I'll keep the parentheses around the scene-name comparison for clarity.

Nothing else has to change. The other branches, including actionAfterPlay.perform and the TransitionScene load, stay as they are. There's little to unit test in a MonoBehaviour like this. The check that matters is a manual one: with the initial scene name and chapter1Text true, TransitionScene still loads. With either condition false, the else path runs as before.